The ghost-pawn buff no longer builds against the shared gameplay APIs. Effect spawning, audio, delayed calls, damage and buff application, position queries, raycast helpers and packet serialization are all still called through older names. The rest of the pawn, prop and buff code now uses one consistent set of names. Please bring the ghost-pawn buff in line with that set. Its behaviour must stay as it is: the slow-down and damage curves, the out-of-bounds respawn with mirrored explosions, and the networked snapshot data that peers exchange. The goal is for the project to compile again without changing gameplay.

garterexBuff_GhostPawn still calls the older entry points everywhere. It uses TimeScaleDOTween.GeneralIndependent for the delayed finish and a3EffectPool.AddImmediately for the black explosions. It plays the sound with garterexAudio.PlayOneShot and a GameAudioEvent constant. It calls AddChange and AddBuff on the owner, Pos() for positions, and Utility.Mapping and Utility.RaycastVector2 as helpers. Its CreateDataStruct serializes through Decode/Encode with GetVector2_F1, GetInt, SetVector2_F1 and SetInt. The surrounding code has already moved to a single vocabulary. The pawn calls ApplyChange on change receivers. The props use TimeScaleDOTween.DelayedCall, a3EffectPool.Spawn and garterexAudio.Play, and their packet structs implement ReadFrom/WriteTo with ReadVector2, ReadInt, WriteVector2 and WriteInt. This file is one of the places left behind, so it stops compiling.

Most of the work is one-for-one renaming. DelayedCall keeps the same scale type, the 0.1f delay and the DelayFinish callback. Spawn keeps the effect name, the position and Quaternion.identity, for both m_FarPos and the mirrored point. ApplyChange keeps the change type, the amount and the direction arguments. ApplyBuff keeps the 3600 duration and the struct payload. For the sound, I reference the Play_Ghost event through garterexAudio instead of GameAudioEvent. I still need to confirm that garterexAudio exposes that member.

For the helpers I write EvroVel.Tool.Utility.Mapping and EvroVel.Tool.Utility.GetRayCastHitRbs in full. The prop files instead add a using alias for Utility. Both approaches avoid ambiguity with whatever other Utility type is in scope. Qualifying the calls here leaves this file's using block alone, and there are only a handful of call sites, so either approach works. The raycast keeps the same point list, srcRight direction, distance, layer mask 256 and the final 0 argument. The loop still reads isKinematic on each result, so the new helper has to return Rigidbody2D values as the old one did. I should check that.

Positions need care. For the owner, when applying hurt and the small hurt at finish, Pos() becomes GetPosition(). targetComp.Pos() also becomes GetPosition(). The midpoint between the pawn and its weapon collider is different. It is what decides whether the pair has left the arena, and the comment describes it as the midpoint of character and weapon, so I use GetCenter() there. That could shift the boundary test slightly compared with a transform position. I need to confirm what the old Pos() returned for pawns, so the out-of-bounds threshold does not move.

Serialization matters most because peers exchange this struct. Decode becomes ReadFrom and Encode becomes WriteTo, matching the interface the other structs implement. The field order stays as it is: the vector first, then the int with range 0 to 4, on both sides. The old vector calls carried an F1 suffix. I do not know whether ReadVector2 and WriteVector2 use the same quantization. Both peers will run the same code, so the round trip stays symmetric either way. Still, m_FarPos feeds the explosion position and its mirrored position, so the precision is worth checking.

For tests, the first requirement is that the project compiles. A round-trip test on CreateDataStruct should write a vector and each m_IsOut value from 0 to 4, read them back, and check the values match. In play, a ghost pawn that crosses each boundary should still reapply the buff with the right out_bound. The mirrored explosion should appear, damage should still scale between ChangeHurt and BigHurt with m_Factor01, and the finish should still deal the 500 small hurt upward.